Picking a different SMS template no longer rewrites the message body. The handler checks for a property name that the template view model does not raise when a template is chosen. Choosing a template should replace the text with that template's body again.

Right now OnTemplatePropertyChanged returns early unless the property name equals nameof(CtrlSMSTemplateViewModel.TemplateForSMSMessage). The template combo box in CtrlSMSTemplate is being bound to SelectedTemplateName, so that is the property whose change means "a new template was picked". The handler should filter on nameof(CtrlSMSTemplateViewModel.SelectedTemplateName) and then call GetBody as before. I'm using nameof instead of a string literal so that a future rename breaks the build rather than silently breaking the handler. The other panel's handler, which still compares against the literal "SelectedMessageTemplateValue", needs the same fix. Changes to other properties of the template view model should still be ignored.

This file also needs `using` aliases for Task and Global. The new Framework.SMS types and the PELDEBEX.Client.Global namespace probably make those plain names ambiguous. A test should raise a SelectedTemplateName change and check that the body is rewritten, and check that a change to any other property leaves the body as it is.